The posts grid in PribeLix reaches its images, DataTable columns and grid cells by numeric position. A post's state icon, its "active" flag and the check that stops a second like request all depend on the column and image order never changing. If someone reorders a column or an image in the designer, the wrong value or icon is picked up without any error. These lookups should use names, so the form keeps working when its layout changes. A misleadingly named local variable should also be cleaned up.

The grid's state column now takes its icon from `imageList2.Images[0]` when the cell text is "0" and from `Images[2]` otherwise. When the post list is filled, each row is written as `dr[0]` through `dr[3]` for id, title, site ID and the active flag. The like handler already reads `dr.Cells["id"]` and `dr.Cells["siteid"]` by name, but it reads and writes the active state through `Cells[3]`. The mixed style is the problem. Any reorder of the image list, the DataTable columns or the grid columns quietly breaks the duplicate-request guard or shows the wrong icon. I'll switch all of these to name lookups: "nonsocket.png" and "check2.png" for the images, "id", "name", "siteid" and "active" for the DataRow, and "StateColumn" for the grid cell.

I can't just assume these names exist. I still need to confirm that the DataTable is built with exactly those four column names. I also need to confirm that the grid column bound to "active" is named StateColumn, and that the image list keys match the file names. This matters because `ImageList.Images[string]` returns null for a key it doesn't find. A wrong key would leave the cell blank instead of failing loudly. A bad column name on DataRow or DataGridViewCellCollection, by contrast, throws, which is the behaviour I want.

The local `tribe1` in the JSON parse step is a confusing name for a `SitePosts` object, so I'll rename it `siteposts`. The parsing itself stays the same.

To test this, load posts where some keys are already in the hashtable. Those rows should show the check icon and the others the nonsocket icon. A like request on an active row should be refused. A request that gets a "200" response should set StateColumn to 1 on the selected row, and a second request on that row should then be blocked.